Notifications carry a name and an optional data payload that nothing appears to read, and the posting loop re-checks observers for null right after the list is pruned. The notification object should carry only its sender, so the API stays small and obvious.

Right now `Notification` holds `sender`, `name` and `data`. The post method builds one with the sender and the message name. It then delivers that name to each observer through `SendMessage`, so the receiver already knows which message it got. Nothing in the posting path ever fills `data`, so the payload is dead weight that invites misuse. I am cutting the class down to the sender alone and changing the constructor to match. A constructor that keeps an ignored argument would only mislead callers. Any other code that reads `note.name` or `note.data`, or builds a `Notification` with extra arguments, probably exists and has to be updated. That still needs a search across the project.

In the loop, `list.RemoveAll(observer => observer == null)` already runs just before the loop over `list.ToArray()`, so the inner null check looks redundant. The case to watch is a handler that destroys another observer partway through the loop. After the change, that observer still gets a `SendMessage` call. A test should pin down what happens then. It should also confirm that each live observer receives the named message with the sender intact, and that an observer registered during delivery is not called in that same post.